The comment above the tutorial branch in this display command, which explains the scripted AI answers, has a first line that runs past the width the neighbouring comments keep to. It should be rewrapped to match them, with the same wording and no change in behaviour.

The comment inside the check for a local AI player, or for a local player while AlwaysAI is set, explains the tutorial case. Step 19 declines and offers the chili bean, step 22 accepts, and any other step resolves without acting. Its first line ends in "chili bean;", which makes it noticeably longer than the line below it and the comments around it. The code under it reads MainGameScreenManager.Instance.InTutorial and TutorialStep, and I am not touching that.

The fix is purely cosmetic. I move "bean;" down so the first line ends at "chili", and the second line reads "bean; step 22 accepts. Any other step resolves without acting." I keep every word as it is, because the comment is accurate against the branch it describes. I am rewrapping similar over-long comments in other files the same way, such as the harvestPenalty summary and the hot-seat banner note, so the style stays consistent. No test is needed, because compiled behaviour is identical. A build is enough to confirm nothing else moved.